In the body-reading loop of the stream helper, the two scratch buffers are named `tmp` and `tmp1`. That makes it hard to tell which one serves which read path. The larger buffer should get a name that says what it is for. Behaviour must stay exactly the same.

Inside the reading task, `tmp` is a 1024-byte array and `tmp1` is a 512 * 1024 array. In one branch, `_request.ReadBodyContent` is called with `tmp1`, its full length, and a `true` flag. The names say nothing about that split. A reader has to trace the branch to learn that the large buffer serves the path that drains the body quickly. I am renaming it to `fastEndBuffer` and updating its uses in that call. I am not changing the size, the offset, the length passed, the flag, or the loop logic. I am leaving `tmp` as it is for now.

This is a pure rename, so there is no new behaviour to test. Existing tests of the reading loop should pass unchanged. I only need to confirm that every reference to the old name in this lambda is updated so it compiles. The same tidy-up also covers a cache `Write` buffer and a search timing variable in other files.